The SQL Server tests cannot use the portal's own code to set up data. They have to write provider rows into the XML files by hand, because the tools read their data location from settings and not from the working folder the tests switch to. Each test should run on a fresh copy of the seed data at the location the settings point to, so tests can call the real insert methods.

Today StandInDb copies the seed Data folder into a new temp folder under a GUID name. It then points Environment.CurrentDirectory there and puts it back on Dispose, where it also deletes the folder. That only helps code that opens relative paths, like the test that loads and saves Data/XmlDataBase/XML_Providers.xml itself and encrypts the connection string by hand. ClsProviderModel.FunPubInsertProvider probably finds its files through the configured data path, which the project file sets to a fixed folder beside the test binaries. Changing the working folder does not move it, and a per-run temp name can never match a fixed setting. So I give Root a fixed path under AppDomain.CurrentDomain.BaseDirectory, clear it at the start of each test, copy the seed there, and stop changing the current directory at all.

Clearing at the start instead of in Dispose keeps the last test's files for inspection. It also recovers from a run that died before cleanup. Dispose still clears the pools and stops the server, so the SQLite file should be released before the next test deletes it. The open risk is that one shared folder breaks if test classes run in parallel, so the collection setup still needs a look. The provider test should pin down that a provider added through FunPubInsertProvider is the one whose database GetQueryResult queries.